Several screens and systems (race summary, rewards, store, leaderboard events) expect the shared game-data class to give them things it does not offer today. They need per-run state such as life crystals, whether the continue was used, the energy race bonus, mission counts and the rewards processed. They also need a way to change the coin, life-crystal and energy balances, to read and save the player's progress, to get the current rider and the run's score, to report that score to the distance leaderboard, and to grant a glider. Without these the callers cannot work. Each should act on the game's existing state, not keep a copy of it.

Right now the data class has only an `InGame` holder with `EnergyAvailable`, plus the asset loader. The callers being brought in reach for much more, under specific names: per-run fields, mission and reward counters, currency changes, a "vault" for saved progress, score reporting and glider grants. The work is to give each of these a real meaning in terms of what the game already has.

I'll keep every helper a thin wrapper over existing state rather than add a second store. `ChangeCurrency` switches on `StoreConstants.Currency`. CASH maps to `DashApplication` coins, GEMS to its life crystals, and IMPULSE to `G.user.currentEnergy`. The `SinkSource` argument only records where a change came from, so it is ignored here. The vault is simply `G.user`, and saving it goes through `PersistentDataManager.Save()`, so there is one source of truth. Likewise, the current rider comes from `CurrentRiderId` on the player record, and that property still needs a check that it exists. The total score is `RunInfo.score`, and `GetSavedInt` reads `PlayerPrefs`.

For reporting, `BasePostToBackEndKeys` builds the score and the rider. `ReportPostToBackend` saves that score through `LeaderboardManager.self.SaveUserScore` under the distance leaderboard id from `App42Service`, using `UserDetails.GetUserName()` as both the name and the id. The friends' rankings read that same leaderboard, so `includeFriends` needs no separate call.

Some callers ask for things this build has no data for. No mission counts velocibots, so the reset does nothing. No glider maps to a glider part, so that lookup returns null. Returning neutral values keeps the callers' flow intact, which is better than throwing.

There are edge cases to watch. Currency amounts are applied exactly as given, so a spend arrives as a negative amount. A currency value outside the three cases changes nothing. `AddGlider` indexes `gameData.Gliders` by id, so an unknown id fails at the lookup. It marks `ownedCharactersArray` at the glider's `characterId`. Rider ownership elsewhere is read with an offset of the rider count, so I should confirm that the glider slots sit at the unshifted index. `ReportPostToBackend` converts `keys["score"]`, which depends on callers starting from the base keys.

A test should pin down several things:
- each currency changes only its own balance;
- the base keys carry the run score and the current rider;
- `AddGlider` sets `PersistentDataManager.TRUE` at the expected index;
- the glider-part lookup returns null;
- the vault is the same object as `G.user`.